Several read helpers on the Database class put a value into a temporary local and then return that local on the next line, with nothing else happening in between. This adds noise in a file that is already long, and it is part of a wider tidy-up across the project. The helpers should return their computed values directly, and what they return must not change.

The readers in question are Read, ReadLong, ReadULong and ReadInteger, plus the method that reads nCount bytes into a buffer and converts them through StandardFonts.GetString. Each one fills a byte array from fsDB, builds a value (a little-endian shift-and-add of the bytes, a byte count, or a string), stores it in a local such as i, l or sOut, and returns it right away. The local is never inspected or reused, so it adds nothing. I'll return the expression itself and keep the shift amounts, the casts to long and ulong, and the order of the terms exactly as they are. Because only the assignment target changes, the arithmetic, including how the top byte behaves when it is shifted by 56 into a signed long, stays the same.

I'm not fixing the unchecked return value of fsDB.Read in the fixed-size readers here. That is a separate behaviour question and doesn't belong in a pure cleanup. The other files being tidied probably follow the same pattern and need only the same mechanical edit. There is nothing new to test. Any existing round-trip tests of these readers, especially with high bits set in the last byte, should still pass unchanged, and that is the check that matters.